When an event handler throws during a UI test, the exception leaves the shared UI thread's message loop, so later tests hang or fail for unrelated reasons. The failure should instead surface in the test that triggered it, and the UI thread should keep running for the remaining tests.

The test helper creates one marshalling Control on a dedicated thread, and Run passes each action to that thread with Marshal().Invoke. An exception raised synchronously inside the invoked action comes back to the caller. One raised later, from a posted message or an event handler fired by the form, is not marshalled back. It escapes the message loop and ends it, which probably takes every later test in the run down with it. The new CombineQuery, MrReceive and TiChu tests open real forms and drive their events, so this is now a real risk.

My fix is to set UnhandledExceptionMode.CatchException on that thread before any control exists, since the mode has to be set before window creation. I'll hook Application.ThreadException to store the exception in a static field. After each Invoke, Run takes that field, clears it, and rethrows the exception wrapped in an InvalidOperationException. Clearing the field keeps one test's failure from leaking into the next. One limit: a handler that fires after Run has returned shows up only on the next Run call. A test should throw from a handler, check that Run fails with the inner exception, and check that a following Run still works.